When a selection in the hex pane crosses a row break, the editor miscounts it: the selected-byte count can be off, and Copy then Paste (menu or Ctrl-C/Ctrl-V) overwrites the wrong number of characters, which breaks the 16-bytes-per-row layout. Cross-row selections should count and paste exactly the bytes selected.

In the key handler, Ctrl-C and Ctrl-V record intCopySelLen and intPasteSelLen from rtbHexTbl.SelectionLength. When the two differ, paste overwrites exactly the span last copied. The paste menu handler, the copy routine that trims a leading space, and the byte-count code all use the same property. The count code passes it to Mid on rtbHexTbl.Text. Across a row break, SelectionLength probably disagrees with the characters SelectedText actually returns. The lengths then come out wrong, and the overwrite spills into the next row or stops short. Measuring Len(rtbHexTbl.SelectedText) ties every length to the real text.

I'll make this change at each site together, so that the copy and paste lengths always compare like with like. The tests should drag from byte 7A to the end of byte 85 and expect 12. Dragging from byte 7C only to the first digit of 87 should give 11. Menu and key copy/paste of 12 bytes across a row must leave every row at 16 bytes. This includes a copy with a space on either side, and a paste onto a selection one digit short.